In Restart's Start, the loop that clears the scene holds the array in a variable named `array` and each element in a local named `gameObject`. That local shadows the component's own `gameObject` property, which makes the self-exclusion check hard to read. I want clearer names here, with behaviour left exactly as it is.

Start collects every scene object with FindSceneObjectsOfType. It walks the array and destroys each entry that is not base.gameObject, then checks whether the loaded level is "Restart". The local called gameObject shadows the MonoBehaviour property of the same name. The comparison only works because it says base.gameObject explicitly, and a reader can easily misread it as comparing the object with itself. The name array says nothing about what the array holds. I'll rename them to sceneObjects and sceneObject, following the same cleanup in PointOfInterest (listItem, itemText, eventText) and PanelButton (button).

This is a pure rename. The cast, the loop bounds, the base.gameObject comparison and the Destroy call all stay the same, so what gets destroyed does not change. I'm keeping the explicit base. qualifier even though the shadowing goes away, so the diff stays minimal. A check should confirm that everything except the Restart object is still destroyed and that the level-name branch still runs.